A player who has just logged in does not show as online to friends straight away, and a friendly-match invitation sent to them does not reliably get through. Searching for a member number that does not exist should give the same "not found" notice as a malformed search. The "friend list is full" message needs proper text. Choosing Simplified Chinese, or running with Japanese as the device language, should actually switch the lobby's text. These gaps break the core social loop and the localized builds, so each needs a fix and a test that keeps it fixed.

The social tests already drive friend flows against a StandInServer. They use helpers like Other, OpenFriends, Search, NoticeKey and CloseNotice. What none of them checks is the path a real second client takes over the wire. An invited player could look fine in-process while the server never learns they are online. The cause is probably that the login never links the player to the login server. If so, a friend's kcReqConnectedUserList comes back without them, and a kcReqFriendlyMatch has nowhere to go. The fix belongs in the login flow. The test should confirm it from outside.

So the main new test uses a raw Peer, not the in-process Other player. The Peer asks for the connected-user list with a count of 1 and my memberNo. It should get back ksResConnectedUserList reporting exactly one entry, and that entry should be me. It then sends the friendly-match request for FFA2. I expect the invitation not to pop up on its own in the lobby. It should wait until I open the friend list, then appear as a NoticeSimple. Clicking yes must send ksResFriendlyMatch back carrying my memberNo and an accept byte of 1. I set tutorialStep to Complete first, because tutorial gating probably suppresses invitations. That ordering is the edge case: an invitation that arrives before the list is open must be held, not dropped.

Search needs one more case. A non-numeric string already produces string 161. A well-formed number with no member behind it, like 99999, should produce the same key rather than an empty card or an error. I'll put it between the existing "abc" case and the self-search. That way the notice is closed before the own-number check runs.

String 163 is the server's code-16 "friend list full" response. The key is already asserted, but nothing checks that the key resolves to real text. I'll pin the English wording to "That player's friend list is full." That way a missing or placeholder entry in the string table shows up as a failure.

For languages, the existing language test only covers the switch flow, not Simplified Chinese or Japanese content. The new test opens options and then the language popup. It finds the LanguageItem whose ExLocalize key is 900 plus the ChineseSimplified value, and clicks it. CurrentLanguage must change, and the PVP page's grade label must differ from the English text. That proves live labels refresh, not just the lookup. String 163 must read 对方的好友列表已满。 in Chinese. Japanese is not offered in the switch; it comes from the device language. So I'll call ExLocalization.Instance.SetLanguage directly. My understanding is that this is the same route LanguageItem.OnClicked takes, but I should check. In Japanese, string 163 must read 相手のフレンドリストがいっぱいです。. The grade label must equal the lookup of its own key, and must still differ from English.

Besides the login-server link, the string tables need the 163 entries in all three languages. The Chinese and Japanese tables also need enough coverage that the grade label actually changes. I should check whether the language table's loading handles both languages, or whether a missing file silently falls back to English. A silent fallback is exactly what the NotEqual assertions are there to catch.